The placeholder-discovery code no longer builds against the current placeholder type enumeration. It still refers to kinds such as JsonData, Slides, ExcelWorksheet, ExcelTable, XsdNode, XsdRepeat, TextListView and OrphanedTagError. Separately, the stream-based PDF path hands off to a document-based PDF listing that has no implementation to reach. Every document kind (JSON, Word bookmarks, slides, worksheets, named ranges, XSD nodes, mustache tags, broken tags) should report its placeholders under the current type names. PDFs should report their form fields. Until then, templates of any kind cannot be inspected for placeholders.

Right now each document-type branch builds a list of PlaceholderReference objects and tags them with a PlaceholderType. The values used are JsonData for JSON items, Text for Word bookmarks, Slides for presentation items, ExcelWorksheet and ExcelTable for workbook sheets and ranges, XsdNode and XsdRepeat for schema elements, and TextListView and OrphanedTagError for mustache-style tags. The enumeration those values came from has moved on. These member names no longer line up with it, so the file fails to compile. The PDF overload that takes a stream opens an Aspose.Pdf.Document and calls GetPdfPlaceholderList with it, but no document-taking overload exists for that call to resolve to.

I map each old name to its current counterpart rather than reintroducing the old names or adding aliases on the enum. Aliases would keep two vocabularies alive, and callers elsewhere probably already switch on the new ones. Several of the new names also describe the data better. Word bookmarks become Bookmark rather than the generic Text. The workbook ranges, which come from a ranges collection indexed by position, become NamedRange rather than ExcelTable. Schema elements become Xml and XmlRepeat. Well-formed tags become Mustache, and both kinds of tag error become Broken. The logic around each assignment stays as it is. The underscore filter on bookmarks, the IsRepeated check that swaps the schema type, and the case-insensitive de-duplication in foundTags all remain untouched.

For PDFs I add the missing overload that takes an Aspose.Pdf.Document. It walks pdf.Form.Fields and reports each field by FullName with type PdfField. Using FullName rather than a short partial name matters because nested fields in a form hierarchy can share short names. The full name is what identifies a field uniquely when filling it later. A PDF with no form yields an empty list, which is what I want. I should still check how Aspose handles a document with no AcroForm, to be sure Form.Fields is empty and not null.

The orphaned-tag handling needs care because it changes types in place. When a closing tag has no opener, or a leftover opener is found at the end, an existing entry with the same name (compared ignoring case) has its Type overwritten to Broken instead of getting a duplicate entry. Only the constant changes here. Still, this path is the one most likely to be subtly wrong, so it deserves a test.

Other parts of the project move in step. Several controllers gain a using alias pinning License to Cybevex.Model.License. That is probably because the newly referenced Aspose namespaces bring in a conflicting License type. The licence-controller tests drop the explicit License type for var for the same reason. A generation test fixture now uses Repeated instead of IsRepeated on a Section element. Anything that switches on PlaceholderType, such as UI code or generators, probably needs a look to confirm it uses the same new names.

Tests should pin down the type each document kind reports. A Word bookmark should come back as Bookmark, and underscore-prefixed ones should be excluded. A repeated XSD element should come back as XmlRepeat, carrying the target namespace. A worksheet range should come back as NamedRange. A PDF with nested form fields should report full names as PdfField, and a PDF without fields should give an empty list. For mustache text, a stray closing tag whose name matches an existing entry should leave one entry marked Broken rather than two.